The module-path and configuration-reading helpers in FdoLinestyle carry throwaway locals. One holds a value only to return it, and another is set to null and then assigned at once. That makes simple code read longer than it is. The wanted outcome is tidier helpers that behave exactly as before: same path, same config file, same failure handling.

Today getModulePath takes the first module from the assembly's modules and copies its FullyQualifiedName into a local named filename, then returns that local. The config reader declares a System.Configuration.Configuration variable as null and assigns it on the next statement from OpenExeConfiguration, which gets the module path plus the directory separator plus "FdoLinestyle.dll". Neither local adds anything. I plan to return FullyQualifiedName directly and to declare and initialise configuration in a single statement. Both stay inside their existing try blocks, so anything either call throws is still caught as before. I am not changing the null-path case the comment describes, where the separator and "FdoLinestyle.dll" are used alone. I'm doing the same inlining in the distance calculation elsewhere.

No other code should need to change, because signatures and return values are the same. A test should check that getModulePath still returns the module's full path, and that a key in FdoLinestyle.dll.config is still read back unchanged.